In battle, most abilities do nothing when clicked. Sword Rush neither sends the swords nor adds its damage. Aura Blade gives no bonus. Lightning Storm and Meteor never strike. Eagle Eye and Mortal Blade count for the whole cooldown instead of their keep time, and a weapon's time enchantment never lengthens any of them. Players pay mana for abilities that have no effect. Each ability should do what its skill table says, for as long as its keep time (plus the hitting sword's enchantment) allows. A battle test should pin these effects down.

Today the damage for a sword hit is the weapon's last attack point plus a critical roll. The only abilities it consults are slots 3 and 4, through isSkillEnable(ix). That check asks only whether the skill has a level and whether the button's timer is still running. Because the timer is set from Cooltime, a critical ability counts for the whole cooldown, not its keep time. No other slot touches damage at all.

I will pass the sword's enchantments into the enable check and compare the seconds since the click against GetLastAbilityKeeptime. UIAbility only keeps the remaining timer, so I derive the elapsed time as Cooltime minus that timer. I am not adding a separate keep timer per ability, because the keep time differs per sword with its enchantment. A single timer cannot answer for each sword.

Sword Rush needs to mark which swords it sent. A set in GamePlay that each hit removes from gives the bonus exactly once. The set must be cleared when swords are rebuilt. Lightning Storm and Meteor roll at a hit count since the click. That count belongs on the button and is reset on each click. The Aura bonus goes in before the critical roll, and the strikes are taken from the hit's final damage.

The test calls OnSwordHit directly and measures the HP taken by each hit. It also seeds Random.InitState so the critical roll probably stays quiet. The test should pin down these points:
- Sword Rush puts a ready sword into Attack.
- The two rush hits take 220 together, and the next plain hit takes 10.
- With attCount set to 108, the 109th hit takes 10 and the 110th takes 20.
- Aura Blade still doubles sword 0 after 22 s thanks to its 25% AuraBladeTime enchantment, but not sword 1.
- Aura Blade drops from sword 0 after a further 4 s.